Two network model properties have misleading names. The single message sender is exposed as ArrayOperator, and the holidays list in HolidaysOut is exposed as WorkDays. Their doc comments have to apologise for the names. Rename them so the code reads correctly without caveats, and keep the JSON mapping exactly as it is.

Right now the message model has a property called ArrayOperator that holds one Operator, mapped from the JSON key "Operator". HolidaysOut has a property called WorkDays that holds a list of HolidayOut, mapped from "value". Both summaries exist partly to warn that the name is wrong. That is a trap for anyone reading code that uses these properties. I'll rename them to Operator and Holidays and trim the comments. I keep the JsonProperty attributes, because the wire names are what deserialization depends on. Renaming only the C# member leaves the payload contract alone.

Callers then need updating. The view model that builds Message objects reads message.ArrayOperator?.Name and should read message.Operator?.Name. I still need to search for other uses of WorkDays on HolidaysOut, probably in a holiday-related service or view model. A test should deserialize sample JSON with "Operator" and "value" keys and check that Operator.Name and Holidays come through populated.